A user who has never accepted the terms of use, but has no change of terms flagged, currently skips the terms screens after biometric login and goes straight to the main area. Anyone who has not accepted the current terms, or whose terms changed, should see the terms screens first.

Today the post-login check in HomePublicV2ViewModel opens the terms screens only when CondicionesAceptadas is false and ExisteCambioCondiciones is true. So a user who never accepted anything gets through. I'm changing that condition to an OR. But CondicionesContrato leaves both flags untouched when the latest version is accepted. Under the OR, a stale or default false in CondicionesAceptadas would then send users who already accepted back into the terms flow.

So CondicionesContrato must settle CondicionesAceptadas itself. I set it to true at the start, before the Familias branch and the other branch. The existing paths that find only the previous version, or neither, still overwrite it afterwards, so nothing has to be reordered. ExisteCambioCondiciones is still not reset here. I need to check whether a true value left over from an earlier login could survive into this check.

Tests should cover three cases for both login types:
- latest version accepted: the user reaches the main area;
- only the previous version accepted: terms shown with a change flagged;
- neither accepted: terms shown.